In the filter popup, typing anything into the min or max price field that is not a whole number, such as "abc", "12.5" or a lone minus sign, crashes the app. Such input should clear that price bound instead, the same way an empty field already does.

The MaxPrice and MinPrice setters on the popup view model treat blank or whitespace-only text as "no bound" and set a null Nullable<int>. Any other text goes straight to int.Parse. A half-typed value, a decimal, a stray character, or a number too large for an int makes int.Parse throw. Because the setter runs from the binding as the user types, this probably takes the app down. The setter comment on MaxPrice even says the parse throws.

I want to switch both setters to int.TryParse and fall back to null when it fails. This covers empty and whitespace input as well, so the separate blank check is no longer needed. I could catch FormatException instead, but that misses OverflowException and is clumsier. I also need to update the comment. One side effect: bad text silently clears the bound, and the getter then returns an empty string. A test should check that "", "abc", "1.5" and an out-of-range number each give null, that "42" gives 42, and that nothing throws.